The missions code is hard to read because of throwaway local names: `config2` in the mission database parser, a generic `list` in the reward-id helper, and `tmpMissionConfigIndex`, `missionToAdd` and `mission` in the mission generator's config picker. Renaming them to say what they hold makes the code easier to follow and review, with no change in behaviour.

In the MissionsDatabase parser, each row with a non-empty type becomes a `MissionConfig` named `config2`. It is added to `_missions` keyed by its ID, so a duplicate GroupID still throws. `GetRewardIds` builds a `list` of strings from the rewards array, or logs a warning when the array is null. I rename these to `missionConfig` and `ids`. These are purely local renames, so object initializers, the `Add` call and the return value stay as they are. In MissionGenerator, the same cleanup renames `tmpMissionConfigIndex` to `configIndex` and `mission` to `sameIdMissions`.

I also drop the `missionToAdd` alias and the `containsMissionType` temporary by putting the type check straight into the `if`. The lambda then captures `missionConfig`, which is declared inside the loop body, so each iteration's closure gets its own variable. That makes the alias redundant. I keep the existing comments about duplicate keys and blocking rules. No test needs new assertions. The existing mission selection and parsing tests, if any, should pass unchanged.